The grid "Export to Excel" command does not produce an Excel file. It saves a UTF-8 CSV. Cell colours are lost, and the three option flags the callers pass are ignored. Users expect a real .xlsx workbook that holds the grid's visible columns under their header texts. Where a caller asks for them, the row back colours, the formatted values and the cell fore colours should carry over too. The rest of the flow should stay as it is: a save dialog proposing the given name, then a done message that opens the folder.

Right now ExportGridViewToExcel opens a SaveFileDialog filtered to "*.csv". It collects the columns, keeping only the visible ones when visibleOnly is set, and writes the header texts and each non-new row's FormattedValue through a small Csv quoting helper. It saves the result with a BOM so Excel can read it. The summary comment even says option1–option3 change nothing. The cause is simply that the method was never wired to a real workbook writer.

ExcelImportExport already has ExportDataGridView(dgv, path, …). Its flags are row back colours, formatted values and cell fore colours, and the test calls it with a single false. So I hand the three options straight through and delete the hand-rolled CSV loop and the Csv helper. Patching the CSV path would never get colours into the file, and a second copy of the column logic would drift. The dialog changes to "Excel文件|*.xlsx" and proposes fileName + ".xlsx". ExportDoneAndOpenFolder stays as is.

One edge case remains: visibleOnly is no longer used. The comment will say the visible columns are saved. The test shows ExportDataGridView drops a hidden column, so callers passing true get what they had, apart from a 选择 column, which it drops too. A caller passing false would now lose its hidden columns, so the call sites still need a look. I also need to check whether List and File are still used elsewhere in the file. A test should build a grid with a hidden RowID column and export it to .xlsx. Reading it back with ImportExcel should give only the visible header texts other than 选择, in order, with the cell values intact, such as "李四" in the second row.